The IMidiBindings contract talks about "choices of kind MidiChannel", and GetControl's parameter is called "kind". This hides the fact that these are MIDI channels, so callers and implementers misread the API. The wording and parameter name should plainly say "channel".

The interface summary describes binding MIDI controls to "choices of kind MidiChannel". GetControl takes a MidiChannel named kind. The implementing class carries the same wording in several places: GetControl computes Direccion as the value plus a fixed offset, the _Levels initialisation comment refers to kind, the note-on paths use a local int kind derived from control.Canal, and TryMap uses a local MidiChannel kind. The word "kind" suggests a category enum, when the value is a channel.

I'm renaming the parameter and locals to channel and rewriting the summary and comments to say "channel". This is purely a rename, so behaviour and signatures stay the same apart from the parameter name. Renaming the parameter in both the interface and the implementation keeps them consistent. Callers that pass the argument by name (kind:) would break, so I still need to search for those. No new tests are needed. The existing tests should pass unchanged, and a build confirms nothing was missed.